Tracks and mixes longer than an hour show the wrong time in the player. A position of 1:05:30 reads as 5:30, and the total time is cut the same way. Times from an hour on should show their hours, and shorter tracks should keep the familiar m:ss look.

Right now the timer handler sets CurrentTimeText and TotalTimeText with the TimeSpan format m\:ss. The "m" specifier is only the minutes component of the TimeSpan, from 0 to 59, so the hours are dropped. A 1.5 hour mix at 1:05:30 therefore reads 5:30, and its total loses its hour too. The slider is unaffected because it uses TotalSeconds. I'll pick the format per value. Values with TotalHours >= 1 use h\:mm\:ss, and anything shorter stays m\:ss, so the minutes are padded only when hours come before them. I check position and duration separately, so a long track can read 5:30 next to 1:30:00. That is acceptable.

The same m\:ss pattern is copied into the progress handlers on the other pages. Each one needs the same fix, and any comment that talks about the m:ss readout needs updating. A test should check 59:59 → "59:59", exactly one hour → "1:00:00", 1:05:30 → "1:05:30", and 5 seconds → "0:05".